Almost every method in the print spooler class, and in several other classes across the solution, is marked to forbid JIT inlining. No comment explains why, nothing appears to depend on it, and it clutters the code. It also stops the runtime from inlining tiny helpers such as the IP address checks and one-line accessors. I want these markers gone and the leftover imports cleaned up. The JSON-RPC methods, the port and paper-size handling and the installer flow must behave exactly as they do now. The point is cleaner code and normal JIT behaviour, with no change in function.

Right now every member of PrintSpooler has a MethodImpl attribute with MethodImplOptions.NoInlining. That covers both constructors, the JSON-RPC entry points such as GetCustomPaperSizes, AddCustomPaperSize, DeleteCustomPaperSize, EnumForms, EnumPorts, CreatePort, DeletePort, getPortType, getPortIPAddress and openedFromCPanel, and the private helpers QueryWmiProperty, IsIpAddress, IsIpv4Address, IsIpv6Address, GetLocationIPAddress and IsNetworkPrinter. The file imports System.Runtime.CompilerServices only to support these attributes. The same pattern shows up elsewhere: on the JsonRpcMethodAttribute constructor and its property getters, on the reflection extension helpers in ExtensionMethods, on a Flush override, on the GUI window methods, and on the installer's App and TestApp members. The installer spells the attribute with its fully qualified name instead of using an import.

None of these methods carries a comment saying why inlining must be blocked. The doc comments that exist describe return values and lookup rules, not calling conventions. For most members the attribute has no effect. Large methods and methods reached through reflection are not inlined anyway, so for them it is pure noise. For the small ones, IsIpAddress, the attribute getters and the one-line TypeInfo wrappers, it costs a call frame for no benefit. I want to remove the attribute everywhere it appears in this pattern, rather than keep it on a hand-picked subset. Keeping some without a documented reason would just leave the same question for the next reader.

Before deleting anything, I need to confirm that nothing relies on stack shape. NoInlining matters when code calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackTrace/StackFrame, or when it walks frames to find its caller. I need to search the project for those calls, especially around the JSON-RPC dispatcher and anything that logs method names. If such a call exists, the method that makes it keeps its attribute, with a comment. Reflection-based dispatch through JsonRpcMethodAttribute is not affected. Attribute lookup and MethodInfo.Invoke work on metadata, and inlining never removes a method from the type. Threading is also unaffected. RunOnStaThread still starts its own STA thread whether or not the callee is inlined, and the queued CloseThis on the dispatcher is a delegate target, which is never inlined into its caller.

Exception behaviour stays the same as well. IsIpv4Address and IsIpv6Address catch the exception thrown for unparseable input and return false, and that does not depend on frame layout. Only stack traces in logs may look shorter when a tiny helper is inlined, which is acceptable.

Once the attributes are gone, the System.Runtime.CompilerServices import becomes unused in this file and in the other files that imported it only for this purpose. I remove it there, after checking that nothing else in each file needs that namespace, for example CallerMemberName or a compiler-generated-attribute reference. The installer file has no such import to remove. I also need to check the whole solution for remaining NoInlining uses, so the cleanup is consistent.

Testing should pin down that the behaviour is unchanged. Enumerating the methods of PrintSpooler that carry JsonRpcMethodAttribute should return the same set of names as before, and JsonMethodName and JsonMethodNamespace should still read back what the constructor received. The IP checks should still accept valid IPv4 and IPv6 strings and return false on garbage without throwing. getPortType and getPortIPAddress should give the same results for a fixed set of port names. A release build should compile cleanly with no unused-import warnings.